Some local names in the animation code are too terse to read quickly. One is `cs` in the recursive registration of external animation timer controllers, and another is `eva` in the tap-to-start listener. They should carry descriptive names so the code reads clearly, with behaviour left exactly as it is.

In `AnimationTimer`, the recursive walk over children skips any child that has its own `AnimationTimer`, along with its subtree. For every other child it fetches the `IExternalAnimationTimerController` components into a local called `cs`. If that array is non-null and non-empty, it calls `RegisterAnimationTimer(this)` on each; either way it then recurses into the child. The name `cs` says nothing about what the array holds, so I'm renaming it to `controllers`. The null/length check, the `ToList().ForEach` call, the skip of nested timers and the recursion all stay as they are.

This is a pure rename of a local, so no callers or serialized data are affected. It goes together with renaming the `eva` field to `emergeVisibilityAnimator` in `SetToTapToStartOnEmergeAnimationFinished`. That field is private and used only in that class, so only its `GetService` call and its two `OnNextAnimationEnded` subscriptions need updating. No new tests are needed beyond confirming that the project compiles and that controllers still register with the nearest timer.